The icon group's selection handling has several faults. Previous and Next report each change to the selection callback twice. Asking for an index outside the list blanks the label and leaves no icon highlighted. With a single icon, Next stays clickable. Clicking again while the strip is still sliding drops the unfinished part of the slide, so the strip ends up out of position.

The group should report each change once. An invalid request should leave the current selection and label exactly as they were. Both buttons should be disabled at the ends of the list. Quick repeated clicks should still land on the chosen icon.

Right now SelectIcon deactivates the current icon before it checks the new index. When the index is out of range, the list indexer throws ArgumentOutOfRangeException. The catch block logs it and sets SelectionText to empty, and execution then falls through to SetMagnitude, SetButtonInteractibility and the rest. So nothing is highlighted, the label is blank, and the callback probably still fires with the unchanged index. I want the catch block to reactivate the icon at m_CurrentSelectionIndex, restore its localized text and return early. Then no slide, no button update and no callback happen for a request that changed nothing. Checking the bounds up front would also work. Restoring state in the existing catch keeps the current structure and the error log, and the log is useful for spotting bad callers.

The button handlers call SelectIcon, which already invokes m_Callback, and then call m_Callback again themselves. I'll drop the extra calls so SelectIcon is the only place that notifies. This also means an out-of-range click at either end no longer notifies at all, which matches the new early return.

SetButtonInteractibility uses an if/else-if. When there is exactly one icon, index 0 is both first and last, so only Previous gets disabled. Two independent checks fix this. I still need to confirm where the buttons are set back to interactable before these checks run.

SetMagnitude resets m_TransitProgress and overwrites m_TransitMagnitude whenever a new non-zero magnitude comes in, so any distance left from an unfinished slide is lost. Before resetting, I'll work out how much is left, as m_TransitMagnitude times (1 − m_TransitProgress / TRANSIT_TIME), only while m_InTransit is set, and add it to the new magnitude. That assumes the slide advances linearly with m_TransitProgress, which I should check in the update code. The zero-magnitude case stays as it is, so an ongoing slide is not disturbed.

Tests should pin down the following:
- One callback per Next/Previous click.
- An out-of-range index keeps the old icon active, keeps its label and fires no callback.
- Both buttons are disabled for a one-icon list.
- Two Next clicks in the middle of a slide leave the strip at the correct final offset.